Rollout progress percentages for UEM groups lose their fractional part when read back from the database. The calculation can produce values such as 33.3 for fully complete, partially complete and not started, and those are stored, but when the general rollout progress record is loaded they come back as whole numbers. Screens and reports therefore show rounded or truncated percentages, and the three figures often don't add up to 100. Reading the stored record should return the same percentages that were saved, fractions included. Null percentages should still come back as null.

In MapRowToUEMGroupRolloutProgressGeneral, the three percentage columns (FullyComplete, PartialyComplete, NotStarted) are each read with ConvertHelper.ParseInt and then cast to decimal?. Whatever fraction the calculation stored is gone by the time the int is widened to decimal. The cast makes the domain type look like it supports fractions, which hides the loss. The comment above these lines even describes the behaviour as expected, but nothing downstream seems to want whole numbers. The domain fields are decimal? and the values are written as computed, so the read side is the odd one out.

The smallest fix is to parse these three columns with ConvertHelper.ParseDecimal and keep the existing DBNull check, so a null column still maps to null. I also need to rewrite the comment so it no longer claims fractions are dropped. I'm not rounding in SQL or in the domain object. The aim is for the read to return what was written, and rounding belongs in presentation. The absolute counts (FullyCompleteAbsolute and the rest) really are integers, so they keep ParseInt and their null handling. I should still check that ParseDecimal reads the provider's numeric type the same way regardless of culture. Probably it already handles both decimal and string inputs, as ParseInt does, but that needs a look. I should also check whether any consumer relied on getting integers, for example by formatting with no decimals or comparing exactly to 100.

A test should build a DataRow with fractional values such as 33.33, 33.33 and 33.34 and assert that the mapped domain object keeps them exactly. It should also pin that DBNull in each percentage column gives null, and that the absolute counts still map as integers or null.